Several scripts hold single-use temporaries that only feed the next line, and some declare locals that are never used. In the main menu back-button handling, the "rateapp" counter bump goes through a throwaway int. This is clutter that makes the code harder to read. Tidy it up without changing behaviour.

When back is pressed in the main menu, both branches raise the persistent "rateapp" counter by reading PlayerPrefs into a local j, adding one and writing it back. The first branch shows RateDialogBox when the count is even, non-zero, "ratequit" is not "yes", and backValue holds. The else-if branch ends the Flurry session before quitting. The j in each branch exists only to pass the value straight into SetInt, so I fold the read, increment and write into one SetInt call. The order of the calls within each branch stays as it is. Behaviour stays the same: the counter is read once and written once. The even test still runs on the value from before the increment, because the condition is checked before the branch body runs.

The same cleanup applies elsewhere. This includes the gameoverAd and NinthMissionCoin counters, the form fields and response parsing in GlobalHighScoreDataScript, RandomPlatform, PlayerRange, and the unused dir vector in ChasingZombie. None of this needs a new test. A quick check should confirm that "rateapp" still goes up by one on each back press and that the rate dialog still shows on the same counts as before.